The main form still carries the designer's default names for its two event-list buttons. The one labelled "Clear" is called button1 and the one labelled "Save" is called button2, and their click handlers are button1_Click and button2_Click. Readers of the form code and the UI tests have to check the Text property to learn what each button does, and the tests look the controls up by these meaningless field names. Give the two buttons and their handlers names that say what they do, and keep their behaviour, layout and labels exactly as they are.

The designer part of Form1 creates two Buttons, button1 and button2. button1 sits at the top of the form at (3, 2) with the text "Clear", TabIndex 2 and DialogResult.Cancel, and its Click event is wired to button1_Click. button2 sits below the event list at (3, 445) with the text "Save" and TabIndex 3, also with DialogResult.Cancel, and it is wired to button2_Click. In the code-behind, button1_Click empties the list and sets bAnalize to false. button2_Click builds a List<string> of the items to write out. None of this is wrong. The only problem is that the names say nothing, while the other controls already follow a prefix convention: btnHide, lstEvent, lstTestBtn, txtFileName.

I'll rename them to btnClear and btnSave so they match btnHide. The handlers follow the control names and become btnClear_Click and btnSave_Click. I considered leaving the handler names alone and renaming only the fields, but then the wiring line "btnClear.Click += button1_Click" would read oddly and undo half the point.

Inside the designer file the name appears in several places, and each one must change together with the others. These are the field declarations at the bottom, the constructor calls in InitializeComponent, the property block under each comment header, the Name string assigned to the control, the event hookup, and the Controls.Add calls. Controls.Add keeps its current order, with the save button added before the clear button, so z-order and layout don't move. Location, Size, TabIndex, Text, DialogResult and UseVisualStyleBackColor stay exactly as they are. I'll update the Name string as well, because the designer uses it for serialization. I'll also check whether the form's .resx holds any entries keyed on button1 or button2. If there are none, it needs no change.

In the code-behind only the two method signatures change. Their bodies stay the same, so clearing still resets bAnalize and saving still goes through the file picker.

The UI tests get controls by reflection on private field names: Field(form, "button2") and Field(form, "button1"). Those lookups are plain strings, so they will still compile after the rename and then fail at run time. They have to change to "btnSave" and "btnClear". I'll also search the whole solution for any other string or nameof reference to the old names.

The existing test already covers what matters, so after the rename it should pass unchanged apart from the field names. It clicks the save button with FileToPick set and asserts that the written file has two lines: the first contains Frame(1) and the second ends with " - click". It then clicks the clear button and asserts that the event list is empty and that a later serial frame is not analysed. Passing confirms that both handlers are still wired to the right buttons. If the two buttons were accidentally swapped, the saved-file assertions would fail.